When the lots view ("Datos") is open and I import test results from an Excel file, the lot I am looking at still shows its old acceptance, for example "Aceptación: Desconocido", even though the imported results have already decided it. I have to leave the view and come back to see the real state, which is misleading when I am checking lots against lab results. After an import, the open lots view should show the current acceptance of the selected lot. An import with no lot selected must still work. A test should cover this through the whole import wizard.

Today, once the importer has run every row, `ImportarDatosExcel` in the presenter sends only "ChangeObraData" with the current obra. The lots presenter refreshes its list and selection when it gets "LoteEdited", so nothing tells it that an import has changed the tests under its lots. The model is already correct: the lot's `Aceptacion` is recomputed. The label in the open lots view just keeps the value from when the lot was selected.

The lots handler already has the path I need. It reloads `m_view.Lotes` from `Status.Instance.CurrentLoteList`. With a null payload, it treats the edit as not naming a lot and calls `SetCurrentLote` again with the current lot. So I plan to have the import also send "LoteEdited" with null, right after "ChangeObraData" and inside the same try. That keeps the existing rule that listeners hear nothing until the whole import has finished, and an exception skips both notifications. One notification fits better than one per lot, because an import can touch many lots and the handler reloads the whole list anyway. I could instead make the lots view listen to "ChangeObraData", but that adds a second refresh route beside one that already does exactly this.

The edge case is an import with no lot selected, or with the lots view never opened. The null branch currently calls `SetCurrentLote(Status.Instance.CurrentLote)` unconditionally. With a null current lot, that probably either fails or clears the view in a way nobody asked for. So that branch should only run when `Status.Instance.CurrentLote` is not null, and its comment should say "if any". The list itself is still reloaded in every case.

For tests, the existing import test builds the workbook, drives the wizard, calls `ImportarDatosExcel` on the view's `m_presenter` by reflection, and reads back `errores`, all inline. I want a second test that uses the same machinery with different columns. So I am pulling that part into a helper, `Importa`. It takes the view and the rows, with the header row first, and returns the rows that failed. The existing test then only sets up the obra, calls it, and keeps its assertions: the good row's 31.5 lands in its lot's test, and the single error reports row 3 with "Lote 9" in its message.

The new test opens the obra and selects the "TALTALIOLotes" node in `tvMenu`, then clicks `btnSeleccionar`. Before importing, it asserts that `lblAceptacion` reads "Aceptación: Desconocido", so the test proves the label changes rather than just reading a value that was already right. It then imports two rows for "Lote 1", batch 1, 28 days, both at 20.0. One row carries a concrete date, "2026-03-02", and the other leaves the date null. Both rows probably add results, so the lot has enough to be judged, and a value that low should fail it. The test asserts `Aceptacion.NoAceptado` on `Status.Instance.CurrentLote` and "Aceptación: No aceptado" on the label. Checking both the model and the label separates a wrong calculation from a view that was never refreshed.

I will check that the existing import test still passes unchanged through the helper, since it runs with no lot selected and so exercises the new null guard. I also need to confirm that no other listener of "LoteEdited" misbehaves when it gets a null payload from the import.